The routine that marks a thread on its host body still treats the ANSI case by an old name, which no longer matches how the thread display standards are named. ASME simplified threads should always imprint their edges on the host body, whatever the display options, so drawings stay consistent.

The method switches on the thread display standard. Right now the ANSI case always sets the state to ThreadBodyImprintState.Imprinted. Every other standard imprints too, unless the boolean display option is on and the thread is outer; then the thread is cut out of the host body. The method returns an undo stack, or null when nothing changed. The standards are named by convention (IsoConventional, AsmeSimplified, JisConventional, CbConventional), and the simplified representation used on ANSI drawings is AsmeSimplified. So the case label should name that member. I also need to update the summary so it says ASME simplified (ANSI) rather than a bare ANSI. I could add an Ansi alias to the enum instead, but the enum is being extended with explicit numeric values, and a duplicate name there would only add confusion.

The new display values, covering real ISO geometry, the model tree, the isometric view and the concept thread options, all fall through to the default branch. I still need to check whether that is right for each of them, and check any other switch that uses the old name. A test should pin down three things. AsmeSimplified imprints even when the boolean option is on and the thread is outer. Another standard under those same conditions is cut. The method returns null when the state is already the target state.